In MoveToGameObject, the per-frame random factor that scales how fast the object turns toward its target sits in a variable named rndNr. It is declared, then assigned on a separate line. The name says nothing about its role. The code should read clearly as a turn rate, with behaviour unchanged.

Each frame, MoveToGameObject draws a random value with Random.Range(0.3f, 1.0f). It multiplies that value by Time.deltaTime and uses it as the Slerp factor that rotates the object toward targetRotation. The comment above the draw already calls it a turn rate that makes the turn uneven. The variable is named rndNr, though, and it is declared on one line and assigned on the next. A reader has to work out its purpose from where it is used. I plan to call it turnRate and initialise it in its declaration. The only other place that needs updating is its single use in the Slerp call.

This is a pure rename. The range, the position Lerp with its 0.1 factor, and the LookRotation all stay exactly as they are. I am deliberately not clamping or smoothing the rate, because that would change behaviour. There is nothing new for a test to pin down beyond the rotation step still using the same random range.